The pump module's control-state, pump-curve and NPSH-data checks refer to type and member names that no longer line up with the shared definitions the rest of the project uses. The checks for a pump with no control, a pump-curve pump, a polynomial curve fit and non-zero NPSH constants should compare against the same enumerations and stored values as the other pump code. Otherwise the module probably does not build, or it classifies pumps and curve fits differently from the code that writes that data.

Today PumpCtrlState tests ControlType against CJctPump.PumpControlTypeEnum.PumpCtrlNone. PumpCurveOK tests PumpType against CJctPump.PumpTypeEnum.PumpTypeCurve and CurveFitType against CPumpConfiguration.PumpCurveFitTypeEnum.PumpCurveFitPolynomial. NPSHDataExists makes the same polynomial test and then reads each coefficient through .Item(CoeffIndex). I believe these nested class enums and the Item accessor are not where the definitions live now. The shared enums sit in GlobalMod, and the NPSH constants are exposed as NPSHCurveFitConstant, which is the name the NPSH calculation in CJctPump is switching to.

I mean to point each check at the shared definitions: GlobalMod.conNone, GlobalMod.PumpTypeEnum.PumpTypeCurve, CURVE_FIT_TYPES.EXPON_POLY_CF, and NPSHCurveFitConstant for the coefficient loop. I prefer this to restoring class-local enums, because one enum per concept keeps this module consistent with the code that stores the values. CURVE_FIT_TYPES is being renumbered so that EXPON_POLY_CF is 1 and USER_DEFINED_TABLE_CF is 2. That probably matches the selector the CJctPump NPSH code switches on, where case 2 follows the polynomial branch, so the polynomial comparison here picks up the right value. I still need to check that conNone equals the value ControlType holds for an uncontrolled pump. I also need to check that PumpTypeCurve is the lowest pump type, because PumpCurveOK returns True for any PumpType greater than it.

Tests should cover these cases. A pump with no control returns 1 from PumpCtrlState, even under a special condition. PumpCurveOK returns True for a non-curve pump type and for a table-based fit. NPSHDataExists returns False when every polynomial constant is zero, True when any constant is non-zero, and False when CurrentConfig is outside 1..NumConfigs.